The presets tests spread store/write/reload and rename/delete over two separate test methods. Each one sets up its own host, temp folder and preset store. I want a single test that covers the whole lifecycle of one preset store: store, write, reload, then rename and delete. That gives one coherent scenario and cuts out the duplicated setup.

Right now PresetsWritesStoredPresetsAndReloadsTheFolder stores a preset named "scene1", writes the folder and reloads it, then checks that the reloaded value for "a.x" is 1. RenameMovesThePresetAndDeleteRemovesIt is a separate test. It calls Host.Setup again, creates a fresh preset store over a new TempFolder, stores a throwaway preset "a" holding "r.x", renames it to "b" and deletes it. Both tests do the same setup work. The second also uses its own toy data instead of the preset the first test already built.

I'll fold the rename/delete checks into the end of the first test and rename the method to PresetsStoreWriteReloadRenameAndDelete. Renaming goes from "scene1" to "renamed". The out variable `names` already exists in that test, so I reuse it and only `success` is newly declared. The assertions should pin down three things: success is true, the name list is exactly "renamed" after the rename, and it is empty after the delete. That last check only holds if "scene1" is the only preset name left in `presets` at that point, so I need to confirm that before relying on it.